Setting the log level to ScopeTrace does nothing useful today. Any message written at that level probably fails, because the logger has no marker character for it. ScopeTrace messages should come out like those of every other level, each with its own prefix character.

The LogLevel enum lists All, ScopeTrace, Trace, Debug, Info, Warning, Error, Fatal and None. The LogLevelText dictionary maps each level to the character that prefixes a written line, but it has no entry for ScopeTrace. The write path probably indexes this dictionary by level, so a ScopeTrace message would throw a KeyNotFoundException instead of being printed. That still needs a check in the write code. I could fall back to a default character when a key is missing, but that would hide the next gap the same way. Adding the entry keeps the table complete. I'm using '(' because it pairs with Trace's ')' and is not used by any other level.

A test should set Logger.Level to ScopeTrace, write a ScopeTrace message, and check that it does not throw. It should then set Level back to Info so other tests are not affected. The command-line test can also check that "Log.Level=ScopeTrace" is kept as an argument value.